Cards a player buys during a round's count-down must be put in play while the count-down runs. They must stay in play when the server repeats the count-down room update and while the round runs. They must go out of play only when the round finishes.

No test covers this sequence today. A stray count-down update, or a change to how the room layout paces activation over its frames, could drop purchased cards from play without anyone noticing. That costs players rounds they paid for. The wanted outcome is an end-to-end test of the whole lifecycle through the room's real server messages and frames.

The existing tests in this suite drive a room through a fake `RoomServer` and a `BingoScope`. They use a game whose resources are blank views. None of them follows a purchased card from the count-down to the end of a round. The risky part is the window between buying and running. Cards arrive through `GameCards` after `GameUserGranted`, and the layout shows them and activates them over later frames. Meanwhile the server can send another `RoomUpdate` with `GAME_STATUS = COUNTDOWN`. If anything reacts to that repeated state by resetting cards, they drop out of play before the round begins. I want a test that would catch that, without changing production code.

The test has to go through the real path, not call an activation method directly. Activation is driven by the room layout's frames. The doc comment I'm writing describes it as one card every 200 ms. So I resolve the keyed `IBingoRoomLayoutView` "BingoRoomLayout", initialise the game and add the layout's content so its frames tick with `room.Game.Tick`. I then connect the communication service, start a `Root` controller on the scope's canvas, and load the module behaviour controllers that `IModulesCollector` yields for a city DTO with `bingoCards` active. That DTO is the smallest configuration that brings in the cards module.

Getting that far needs more registrations than the other tests use. The module needs:
- a real `BingoSession` built on a `RoomModel` with a city id, the city facade factory and the `GameSession`;
- the BFF module's views;
- a `Resources` instance on the `TestGame`;
- `ScreenSettings` for a 1920×1080 display.

Everything else the cards module probably only touches in passing gets a `Defaults<>` stub: the inventory event dispatcher, the collection item view factory, the content provider, remote resource download, and the event stream. If one of these turns out to need real behaviour, the test fails loudly rather than silently. That is acceptable.

For observation, I subscribe to `events.Room.RoundCardsActivated` and collect the cards it reports. Asserting on the cards' own `IsActive` is better than asserting on event counts alone. An event can fire and the state can still be reset later.

The sequence starts with a count-down `RoomUpdate`. Then I raise `CardsBuying` with 2, grant purchase "p-1", and deliver two cards with ids 7 and 8 and empty square data. The waits use `BingoScope.Until`. The first wait is for the "card_layout" node to gain children, with no ticking. The second ticks 50 ms at a time until two cards have been activated. Fixed tick counts would tie the test to the exact pacing.

Next I let one more real moment and one more frame pass. Then I repeat the count-down `RoomUpdate` and deliver the `RoundStateChange` from COUNTDOWN to Running. At that point every activated card must still be active. After the Running to Finished change, every activated card must be inactive, and `room.Errors.Codes` must be empty so that no hidden failure passes.

One gap remains. `Assert.All` on an empty list passes trivially. The earlier wait, though, requires exactly two activations, so the list is not empty by the time the assertions run.